The main window hides or mishandles problems. If anything goes wrong while it signs in on load, the exception is swallowed, so the user gets no hint of why nothing works. The startup error alert can fail when the error happens off the UI thread, so that message is lost too. On top of that, every icon converted to an image source leaks a GDI handle and a bitmap. I want sign-in failures and startup errors reliably shown to the user, and icon conversion to stop leaking resources.

Today `radWindow_Loaded` wraps the whole sign-in in a bare `catch` with an empty body. A failure there, including one inside `mw_VM.SprawdzLicencje()`, disappears, and the `finally` only clears the busy indicator. I'll catch `Exception ex` and show a plain `MessageBox` with "Napotkano problem" and the message, titled "MainWindow". I'll also update the summary, which currently promises that exceptions are swallowed. Since this handler runs on the UI thread after its awaits, `MessageBox.Show` is fine there.

The later startup handler is different. It calls `RadWindow.Alert` straight from its catch. That code probably runs on a worker thread, and a Telerik dialog created there throws or never appears. I'll send the alert through `Application.Current.Dispatcher.Invoke` so it always runs on the UI thread, and keep the text and header unchanged. The view-model work alongside this also stops calling `ZalogujDoSfery` twice and makes `RadTabControlEnabled` depend on whether the engine is running, so tabs no longer look usable after a failed connect. That matches the goal of showing failures honestly.

In `ConvertToImageSource`, `bitmap.GetHbitmap()` returns an unmanaged GDI handle that nothing ever frees, and the `Bitmap` is never disposed. `CreateBitmapSourceFromHBitmap` copies the pixels, so both can be released right after the call. That needs a `DeleteObject` import from gdi32 plus `System.Runtime.InteropServices`. A test should convert an icon many times and check that the process's GDI object count stays flat and that the returned source still renders. It should also force a startup error from a background task and confirm the alert appears.